When a fireball is cancelled, its opening flight keeps running while the ball shrinks away. The cancel should halt that initial movement immediately. Also, the ball should not count as ready to fly before its opening movement has done its part.

In Start, the fireball launches moveFirst with StartCoroutine(moveFirst()). The cancel path then calls StopCoroutine(moveFirst()), but that builds a brand-new enumerator instead of referring to the one already running. Unity stops nothing, so the first-flight coroutine carries on after cancel() begins. I'm switching both calls to the string form, "moveFirst", so StopCoroutine targets the running instance. Keeping the Coroutine handle returned by StartCoroutine in a field would also work. The string form only works if the start call uses the string too, so I'm changing both together. It stops every coroutine with that name on this component, and only one ever runs here.

isReadyToFly currently starts out true, which says the ball is ready before moveFirst has run. I'm making it default to false. Before that, I need to check that moveFirst, or something it calls, sets it to true, or the ball will never fly. A test should cancel during the first flight and confirm the ball stops moving while it shrinks.